Two problems in the scrolling element chain. Removing the element that acts as the move handle leaves the scroller holding a destroyed object, so later scrolling breaks. And while a drag is ongoing without a speed update, a stale speed factor keeps affecting movement. Both should behave correctly.

When an element is removed, the code passes its local position on to node.Next, detaches it from its parent and destroys it. It never checks whether that element is m_FirstScrolledElement, the handle the rest of the chain is moved through. If the handle is removed, the field keeps pointing at a destroyed GameObject. I want the successor to take over as handle, because it has just received the removed element's position. If there is no successor, the field becomes null, and I still need to check that the code reading m_FirstScrolledElement tolerates null. The reassignment has to happen before the detach and destroy.

In the input update, one branch sets m_fSpeedFactor to 1.0f. The else branch only adds CUtils.DeltaTimeUnaffected to m_fDeltaT and leaves the factor as it was. A previous value can therefore keep driving motion. I'll reset it to 0 there.

Tests should cover three cases: removing the handle when it has a successor, removing the last remaining handle, and checking that the speed factor is zero after frames that take the else branch.